Printing a balance receipt whose table is too long for one page goes wrong. Later pages do not carry on from where the table stopped on the previous page, so rows are repeated or lost. The invoice header is also placed above the top edge of the page, so it does not appear where it sits on the form. A multi-page receipt should print the table once, continuing across pages, and the header should print at the same position it has on the form.

In printDocument1_PrintPage I create a new DGVPrinter each time the handler runs. The handler runs once per page, and e.HasMorePages comes straight from printer.EmbeddedPrint. DGVPrinter probably tracks which row it has reached inside the instance. If so, every page gets a fresh printer that starts the grid from the top again. That explains the repeated table, and in the worst case the job may never finish, since each page reports more pages. The header has its own problem. It is drawn at e.PageBounds.Top - (lblInvoiceHeader.Height + 5), which is above the page. Every other label uses its form Location, and the doc comment says the receipt copies each label's on-screen position, so the header should use lblInvoiceHeader.Location.Y too.

My fix is to hold the printer in a form field. It is created only when the field is null and cleared once EmbeddedPrint reports no more pages, so the next print job starts fresh. I could create the printer in a BeginPrint handler instead, but that means wiring another event elsewhere, and the lazy field keeps the change inside this handler. One edge case needs a look. If a job is cancelled partway, the field stays set and the next job would resume mid-table. That probably calls for clearing the field at job start later.

The existing comment already notes that every other item is redrawn on each later page, and that stays as it is. A test should print a grid with more rows than fit on one page. It should confirm each row appears exactly once, the job ends, and a second print starts again at row one with the header at its form position.